The local variable names in the tk2dUIItem Lua binding class are hard to read. Names like num, arg, arg2, value2, obj2, flag, uIItem and action2 say nothing about what they hold, and the numbered suffixes suggest a relationship between branches that does not exist. Anyone reviewing or debugging these wrappers has to cross-reference the tk2dUIItem API to know what each value is. I want locals named after what they represent, such as the touch, the argument count, or the hovered item. This is a readability-only cleanup. The behaviour seen from Lua must stay exactly the same.

The wrapper functions in this class read arguments off the Lua stack, call into tk2dUIItem, and push results back. Their locals have generic or numbered names. The Press wrapper branches on a variable called num, which holds lua_gettop. Its two-argument branch uses arg and value, and its three-argument branch uses arg2 and value2, even though both hold the same kind of thing. UpdateTouch uses arg for a tk2dUITouch. CurrentOverUIItem uses uIItem. InternalSetIsChildOfAnotherUIItem uses arg for a bool. The equality wrapper compares obj and obj2. The isHoverEnabled getter pushes a local named flag. Every event setter's Sub branch casts eventObject.func into action2.

The numbered names look like the result of mechanical uniquing across sibling scopes. Because each branch and each Sub block is its own brace scope, C# doesn't need the suffixes. So I can give the Press branches the same names, touch and value, and rename action2 to action in every event setter without any clash. I still need to check that each event setter's Add branch declares its own local inside its own block rather than in the enclosing scope. If one declared action at method level, reusing the name in the Sub block would not compile. The Add branches sit outside the hunks I'm touching, so that's worth a quick look before building.

For names, I'm taking them from meaning rather than type. The argument count becomes count. The touch argument becomes touch. The item passed to CurrentOverUIItem becomes overUIItem. The bool for the child-of-another-item setter becomes state. The getter local takes the property name, isHoverEnabled. The two operands of the equality wrapper become x and y. Those are neutral, but still clearer than obj and obj2 for a symmetric comparison.

One thing I'm deliberately keeping is the variable called obj in the getter. It is declared outside the try so the catch can use it, and it carries the raw object rather than a specific value, so renaming it gains little. I'm also leaving every call alone: ToLua.CheckObject, StackTraits<tk2dUITouch>.Check, luaL_checkboolean, ToLua.ToObject and the push functions all keep the same stack indices. The overload dispatch on 2 versus 3 arguments, the result counts, and the existing comments about stack reading and event removal all stay put. The aim is identical observable behaviour.

The edge cases are all about scope collisions. In the Press method, item, touch and value are declared separately in the if and else-if blocks, which is legal. In the equality wrapper, x and y must not shadow anything in the enclosing method, and as far as I can tell nothing there uses those names. Since no other file changes, there are no callers to update. These are locals in static wrapper functions, and Lua sees only the registered function names.

A test, if any exists around this binding, should confirm that behaviour is unchanged. Press should return the same boolean through both the 2-argument and the 3-argument overloads and raise an error for other counts. UpdateTouch and CurrentOverUIItem should still forward their arguments unchanged. The equality wrapper should still compare with the Unity object equality operator. Subtracting each event through the Sub branch should still remove exactly the registered delegate. In practice, a clean compile plus a smoke run of Lua scripts that touch these methods is probably enough.